The ncpp execution details page refers to the execution entity by its full namespace path, ECRIS.Court.Entities.Execution, in the parameter types of the routines that read punishment data from the form. Elsewhere in the project, code is moving to short type names: Execution, SupervisionRequest, Utilities, CommonPage. These long paths are noisy and tie the page to one namespace layout. The page should use the short name like the rest of the codebase, with no change in behaviour.

Four protected subs on this partial class spell out the full ECRIS.Court.Entities.Execution type for their ByRef exec parameter: GetExecutionPunishmentDataAndState, GetMainPunishmentDetails, GetSecondaryPunishmentDetails and GetPunishmentFines. The same class, in its other part, is already switching from Entities.Execution to plain Execution when it creates the object it loads. Related pages are likewise dropping ECRIS.Court.BusinessLogic from Utilities and CommonPage. So the short name should resolve through project-level or file-level imports. I should confirm that rather than assume it, because an ambiguous Execution would break the build.

The simplest step is to change only the parameter type text to Execution. I keep the signatures otherwise identical: the same names, ByRef, and Protected access. Callers in the other partial file pass the exec they built, and that object's type does not change, so no call site needs editing. I could add an Imports line at the top of this file, but the sibling changes lean on project-wide imports, so I follow that pattern.

The edge case is name collision. Other files in this same effort qualify some names explicitly, such as EcrisWseConnector.calendar and EcrisWseConnector.Attachment, which suggests some short names clash across imported namespaces. Execution is probably unambiguous, but a clean compile is the real test. No runtime behaviour changes, so a build plus a quick smoke test of saving an execution on the ncpp details page should cover it.